The school code dialog accepts the code too early. With each digit typed, it tries to take the text in the box so far, so typing "1234" can accept just "1". The dialog should accept the code only when the user confirms the whole entry.

In SchoolCodeForm, cbo_SchoolCode_KeyDown receives every key before the text box does, because KeyPreview is on. It tries to accept the current text for any key other than Escape. A digit key therefore parses whatever is already in the box, which is one character short of the key being pressed. Any number in that partial text gets taken as the school code. I will narrow the condition so that only Enter accepts the text. Escape and all typing keys then just fall through. The OK button path stays as it is. While I'm here, GetSchoolCode never disposes the form it shows, so I'll wrap it in a using. A dialog that closes without an accepted code should still return 0.

The existing test only sets the text and clicks OK, so it never exercises the key handler. I'll extend it. On the first tick it sets the text to "1" and invokes cbo_SchoolCode_KeyDown through reflection with Keys.D2, since the method is private. That must not close the dialog. On a later tick it types "1234" and clicks OK. The test should then show that the whole code 1234 comes back.